In the function-graph panel, the inverse trigonometric, hyperbolic and inverse hyperbolic families pick their default x range around the wrong point. For a curve of the form a·f(b·x + c), the interesting part sits at x = −c/b. The range is centred on +c/b instead, so whenever c is non-zero the drawn window misses the curve or cuts it off. The inverse hyperbolic cosine, whose range is one-sided, starts on the wrong side of its domain. Separately, plotted curves ignore the panel's current shift of the origin, so they do not line up with the axes. Both should be fixed.

The range routine sets TxtXS and TxtXE from Val(TxtC.Text) / Val(TxtB.Text) plus or minus a family-specific half-width. The widths are 1 for arcsine, arccosine and inverse hyperbolic tangent, 3 for arctangent, 5 for arccotangent, 2 for sinh and cosh, and 4 for tanh and inverse sinh. The inverse hyperbolic cosine is one-sided: it runs from the centre to the centre plus 4, and the comments say so. For a·f(b·x + c), the argument is zero at x = −c/b, so every one of these ranges is mirrored about the origin whenever c is non-zero. That matters most for arccosh, which is only defined from its start point upward. There, a window starting at +c/b can lie entirely outside the domain and draw nothing.

The fix is to negate the quotient in each of these cases and keep the half-widths as they are. I also update the arccosh comment so it describes the range as starting at −c/b. The cases above them, which use widths such as 2*3, keep their current formulas. I haven't checked whether those families use the same argument form, so they still need a look before anyone changes them. I'd rather not move them on an assumption. The same Select Case logic is duplicated as an If/ElseIf chain on ss in another part of formMain. That copy has to get the identical change, comment included, or the two entry points will disagree.

The second problem is in the drawing loop. x2 is x1 plus 0.1, rounded to 5 places. The screen points come from x1new = Fory + x1 * X and y1new = forx − y1new * Y. As the existing comment notes, y is subtracted because screen y grows downward, so a value of 1 with Y 67.3 and forx 200 gives pixel 132.7. Neither formula includes the offset the panel uses to shift the origin. The axes and the curve therefore disagree as soon as that offset is non-zero. I add dx to both x coordinates and subtract dy from both y coordinates, matching the existing sign convention. I'm probably reading dx and dy from wherever the panel keeps its shift, and I need to confirm they are in scope and in pixels here rather than in axis units.

I considered moving the window by adjusting the loop bounds instead of the text boxes. But the text boxes are what the user sees and can edit, so the default should be right there.

There are edge cases. B equal to zero still divides by zero exactly as it does today, and I'm not changing that. With c = 0 the negation makes no difference, which is why the bug is easy to miss. The IsNumeric guard before drawline still skips points where the function is undefined. Because of that, a shifted arcsine or arccosh window simply draws fewer segments rather than failing.

The tests should open the function-image panel, choose each family, set A, B and C to values with c non-zero, and press draw, accepting the dialog. They should then check the ranges written to TxtXS and TxtXE, including arccosh starting exactly at −c/b. They should also sample pixels in the chosen colour near the expected screen points. Those points come from the centre-origin mapping at 101/1000 of half the picture height per unit, and the curve pixels should appear at those coordinates.